The multi-timeframe order block loop decides whether a timeframe has enough candles by reusing the view model's general lookback setting. That is an unrelated value. The minimum candle count for timeframe order blocks should be stated where those blocks are computed. Then changing the lookback cannot silently skip or admit timeframes.

Right now the loop over MtfOrderBlockSettings.GetEnabledTimeFrames() skips any interval whose fetch failed or whose candle list is shorter than LensAnalysisViewModel.MaxLookback. The comment says that value is 20. The guard exists so that IctOverlayRecipes.TimeframeOrderBlocks gets enough data. The threshold is really a requirement of that recipe, not of the view model's lookback window. If someone tunes MaxLookback for another purpose, higher-timeframe order blocks would appear or vanish as a side effect. I'll have the guard read a minimum exposed by IctOverlayRecipes itself, MinimumCandlesForTimeframeOrderBlocks, next to the recipe it protects.

That constant has to exist in IctOverlayRecipes. I should check its value matches the 20 the comment states, so today's behaviour doesn't change. The comparison stays strictly less-than, so a timeframe with exactly the minimum count is still processed. I also need to confirm that any remaining uses of MaxLookback are genuinely about lookback. A test should show that a timeframe one candle short of the minimum gets no entry in _mtfBlocks, that one at exactly the minimum gets one, and that a failed fetch is still skipped.